Two things are broken in this window. Saving a member's photo works once, but saving it a second time for the same on-screen image quietly saves nothing, so users have to reload the photo before each save. In the offering history section, the year editor and its refresh button behave wrongly. Changing the year snaps the editor back to today and never reloads the offerings for the chosen year, while the refresh button reloads the list instead of resetting the date. Both should behave as users expect.

In the photo save path, the code takes the MemoryStream behind the BitmapImage and hands it straight to System.Drawing.Image.FromStream. It then closes and disposes that stream. The BitmapImage on screen still points at it, so on a second save the stream reports CanRead false and the method returns early without saving. The fix I want is to give System.Drawing its own copy of the bytes by wrapping stream.ToArray() in a fresh MemoryStream, and to stop closing the source. I still null the local reference. I prefer this to reloading the image or tracking save state, because it keeps the shared stream intact and only costs one byte copy of a small photo. The forced resize to 100 x 120 stays as it is.

The offering handlers are wired to the wrong events. dateEdit_BtnInfo_Reflash_Offering_Year_Click holds the reload logic: it skips on first load via isExeAddinfo_Offering and otherwise calls mUser_Christ_Offering_Select with the parsed CM_SEQ. dateEdit_Add_Offering_Year_EditValueChanged sets App.appDateTimeNowInit to now and writes it into dateEdit_Add_Offering_Year.Text. That write raises the same event again, and any year the user picks is overwritten. I'll swap the two bodies. The button then resets the date to today, and EditValueChanged does the reload. Setting the text from the button now fires EditValueChanged once, which reloads. That is the desired chain, and it no longer loops.

Tests should pin down three things. Two saves in a row on the same photo should both write data. Changing the year should keep the chosen date and reload the offerings. The initial-load skip flag should still suppress the first query.